When a user selects an ODBC data source whose tables cannot be read, such as one that has been removed, the table list stays empty and nothing explains why. The error only goes to the console. The user should see a message box giving the reason.

Today `lstUserDataSources_SelectedIndexChanged` clears `lstTables` and calls `dbConnection.GetSchemaTables`. Its catch only writes the exception to the console, so on screen the list is just empty. I will show a "Database Error" message box from that catch, saying the tables could not be read, followed by the exception text. I will also return early when `SelectedItem` is null. That happens when the selection is cleared, for example by `Items.Clear`. The string conversion runs before the try, so a null item would probably throw outside the handler.

The message box is modal, so two database-page tests need updating. They select "RfidGone" inside `WithGoneSource`, one through `Choose` and one through `On`. Both must now go through `Run`, which probably dismisses the box while the test goes on. The rest stays the same: the second test still expects `lstTables` to be empty, and the first still expects the connection-failed text from `btnTestDbConnection`.